Several HUD panels repeat the same idle fade levels (0.2 for chrome, 0.85 for text) as bare literals. The commander readout also spells out its icon size and label offset as raw pixel numbers. When one of these values is tuned, every copy has to be found and edited, and the copies can drift apart. Each value should be defined once and shared, with no visible change on screen.

CommanderReadout's Draw currently passes 0.2f and 0.85f straight into _fade.Alpha for the panel chrome and the name text. ChatPanel, CommandBarPanel, BattleTurnStrip and BattlePartyPanel pass the same two numbers for the same two roles. DrawIconRow hard-codes a 14 px icon rectangle and starts the label at x + 20, and a comment explains that 20 is the 14 px icon plus a 6 px gap. None of these copies are tied to each other, so the panels can fall out of step during tuning.

I'll add two shared constants to a HUD fade holder, ChromeIdle and ContentIdle, and use them everywhere these literals appear. I'll also point the icon row at BasicInfoPlateModel's IconSize and IconAdvance. That model probably already owns the plate geometry, so using its values keeps the draw code and the layout code in agreement. A second set of local constants would only duplicate them. I still need to confirm that BasicInfoPlateModel's values equal 14 and 20 today, so that nothing moves on screen. The existing comment becomes a description of those constants. A test should pin ChromeIdle to 0.2 and ContentIdle to 0.85 and check the icon size and advance, so that nothing moves on screen.